Asset import gets two things wrong. A glTF model whose mesh has several primitives, some indexed and some not, reports the wrong polygon count, so budgets and stats for such models are off. An SVG whose element carries an inline event handler written with spaces around the equals sign is imported instead of refused, unlike SVGs with a script element. Both should behave correctly, and the tests should hold them to it.

The glTF fixture in AssetTests has one mesh with a single non-indexed primitive whose POSITION accessor has a count of 6, and the test expects 2 polygons. That fixture never exercises several primitives in one mesh, or a primitive with an `indices` accessor. So the polygon counting in the importer, probably in ModelInspector, may read only the first primitive or use vertex counts where index counts apply, and nothing would catch it. I am giving the mesh a second primitive that reuses POSITION 0 but points `indices` at a new accessor with a count of 9. Counted correctly, that is 6/3 + 9/3 = 5 triangles. I still need to check the counting code and make it sum over every primitive, taking the index count when `indices` is present and the position count otherwise.

For SVG, the rejection test only uses a script element. A handler like onclick written as `onclick = "..."`, with spaces around the equals sign, probably gets past a check that looks for `on…=` as one unbroken token. I am adding a click.svg fixture in that form and expecting InvalidDataException, the same as bad.svg and tool.exe. The check has to allow whitespace between the attribute name and the equals sign.

The tests should pin down the exact total of 5, so that counting only one primitive (2) or ignoring indices shows up as a failure. They should also require that the spaced handler form is refused.